The four-argument DataIn overload decodes the reply differently from the two-argument one. It reads the 350 update values from offset 8 and takes status and error from after them, so it returns wrong status, error and data for the same bytes. It should decode the same layout as the two-argument overload: status and error at 8..11, then the values.

Today this overload starts at offset 8 and pulls 350 swapped Int32 values into ulUpdatData. Only after that does it read the swapped UInt16 status and Int16 error from the bytes that follow. Its own doc comment admits that it decodes the bytes differently from the two-argument overload. The reply has one wire layout, so the two overloads cannot both be right. Going by the two-argument overload's layout, status and error sit at 8..11 and the values start at 12. I'll move the status and error reads to the top, right after i = 8, and advance i by 2 after each one. That way the loop starts at 12 and the trailing reads are gone. I'll also rewrite the comment to describe the shared layout.

The 350-entry loop and the swap calls stay as they are. Whatever length check runs earlier in the method still needs a look to confirm it covers offset 12 plus 1400 bytes. A test should give both overloads the same buffer, with distinct status, error and first and last values, and assert that they decode identically.